Clicking a request in the subscription management grid does not reliably load it. The header label and notes can stay empty, and an existing expiry date shows in the picker without its checkbox ticked. Selecting a request should fully load it, including a ticked expiry date when one exists.

The cell-click handler looks up grid columns by name as "rec_id" and "userid". The grid's columns are probably named "Rec_id" and "UserID", after the data source fields. If the name lookup is case-sensitive on the runtime in use, Columns(...) returns Nothing. The Try block then swallows the failure, so reqid_selected stays 0 and grpReqUpdate is never enabled. I want to spell the names exactly as the columns have them rather than make the lookup case-insensitive. The same casing fix is needed in the other admin forms, such as "LastDate" in frmLastDates and "pkey" in frmSubsExpiry.

Separately, setting dtpExpdate.Value does not tick the picker's checkbox. Code that probably reads Checked when saving would then treat the date as unset. So I set Checked to True whenever a non-null Expiry_Date is loaded. When the date is DBNull, I still need to check whether anything earlier unchecks the picker. A test should click a request row and confirm that lblreqhead shows "id -> user -> app", the notes load, and the picker is ticked with the stored date.